In the contracts and settlements form, the fields that hold the originally loaded start date, end date and contract selection carry control-style names (dtpFecIngresOri, dtpFecTerminoOri, CmbContratosOri). They read like controls rather than stored values. Rename them so they plainly describe what they hold, with behaviour unchanged.

Today the form keeps three fields, dtpFecIngresOri, dtpFecTerminoOri and CmbContratosOri, with the dates and contract text as first loaded. After saving a contract, they are compared against dtpFecIngreso, dtpFecTermino and CmbContratos to decide whether to ask about recording a personnel movement. Their dtp/Cmb prefixes make them look like the controls they are compared with, and that invites confusion right where the comparison happens. I am renaming them to fecIngresoOri, fecTerminoOri and contratoOri, a pure rename.

Every reference has to move together: the declarations and their doc comments, the constructor initialisation, the reset to DateTime.MinValue in Nuevo() and limpiar(), and the comparison and re-capture after saving. The partial-class pieces probably live in several files, so I will search for each old name to make sure none is left, or the build fails. A test should confirm that a save with no edits still skips the movement prompt, and that changing a date still triggers it.